The document-deletion tests repeat the same viewer-driving block twice. One test deletes a BOL on load D400, and a near-copy deletes an "Other" document on a separate load, DX-73. This duplication makes the suite harder to maintain. It also never checks that deleting several documents from one load leaves the unrelated ones alone. I want one scenario where a load holds a rate confirmation, a BOL and an "Other" document. The BOL and the "Other" document are both deleted through the viewer. Their files and rows must be gone, the BOL and ready-to-invoice flags must be cleared, and the rate confirmation must stay intact.

Right now the D400 test uploads a Confirmation and a BOL for dept "1001", then checks that ReadyToInvoice is "Yes". It opens `viewDocs` through `ManageDocuments.docViewerMultiple` with a single `Load_Data.Documents` entry for the BOL, answers "DELETE", invokes `btnDeleteSelectedDocument_Click` and closes the form. It then checks four things: the FTP file is gone, no BOL row remains in tblTestDocs, the load's BOL and ReadyToInvoice columns are DBNull, and RateConfirmation is still "Confirmation". The separate `DeleteOtherDocument_RemovesItsRow` test repeats that exact `Ui.Run` block on a fresh load, DX-73, with an "Other" title, and asserts the load has zero document rows.

The two viewer blocks differ only in the document, its title and the load. I'd rather fold the "Other" case into the D400 scenario than pull the viewer block into a shared helper. The combined form also covers something neither test covers alone: two successive deletions on the same load, alongside a document that must survive. I also notice the spreadsheet-building code elsewhere in the suite is being collapsed into a `Sheet` helper, so this is part of the same tidy-up.

In the new version I upload the "Other" document right after the BOL, before the ReadyToInvoice check. That check then also confirms that an "Other" upload doesn't disturb readiness. Next I loop over the two upload results and run the same viewer block for each. The title comes from a reference comparison against `bol`: "BOL" for the BOL, otherwise "Other". The lambda captures the foreach variable. Since C# 5 each iteration gets its own variable, so this is fine even if `Ui.Run` deferred the work, though it probably runs synchronously anyway. Each iteration opens its own viewer and picks up the latest `viewDocs` with `Last()`. Closing the form at the end of each pass keeps the second lookup from finding a stale instance.

The row-count assertion needs care. The old DX-73 check counted every row for the load, and that would fail here because the Confirmation row is meant to remain. So I restrict the count to `Doc_Title IN ('BOL', 'Other')`. That checks both deletions at once without touching the confirmation.

Apart from the count, the test keeps its existing checks. The BOL file must be absent from the FTP folder. BOL and ReadyToInvoice must be DBNull. RateConfirmation must still read "Confirmation", which now also shows that deleting the "Other" document didn't clear the confirmation flag. I don't add a file-existence assertion for the "Other" upload. The row count is what the old standalone test pinned down, so I keep the same scope. The DX-73 test goes away entirely, so nothing else depends on that load number.